In BillboardTextureSwapper, the per-axis step values for the texture transition have awkward, misleading names that make the transition logic hard to read. They should get clear names that say they are the X and Y step amounts. Behaviour must not change, since the billboard texture blending already works and other readability cleanups are going on alongside.

Right now the swapper works out two floats, stepsetx and stepsety. Each is the sign of the gap between currentTextureState and transition on one axis, multiplied by transitionStep. It adds each step to the matching component of transition and clamps the result to the range 0 to 1. It then checks which step is nonzero and calls SetVector("_transition", transition) on rend.materials[matIdx]. The names are unclear and do not say that they are simply per-axis step amounts. Renaming them to stepX and stepY fits how transition.x and transition.y are already written. The same kind of cleanup is happening elsewhere, where p1 becomes winner in ScreenManager.

This is a pure rename. The sign logic, the clamp, and the else-if chain, whose branches all make the same SetVector call, stay exactly as they are. I rename the declarations, the two additions and all four conditions together so that no old name is left behind. I am not collapsing the identical branches, to keep the scope small. Since nothing changes in behaviour, the code compiling and the transition still easing toward currentTextureState in the scene is enough to check it.